When a level ends with no score tracker present in the scene, the end-of-game screen fails while filling in its totals instead of appearing. The screen should still show, with sale, tip and expense totals reading zero, matching how the level score already falls back when no tracker exists.

At the end of a level, SceneEndGame hands endOfGameReference.SetScore the expired time, the happiness data, the final score and three totals read straight from ScoreFromLevel: GetSceneTotalSale, GetSceneTotalTip and GetSceneTotalExpenses. Nothing checks ScoreFromLevel before those calls, so when the scene has no tracker the call probably throws and the end screen never gets filled. The new comment says the level score above already treats a missing tracker as zero, so only these three totals lack the same fallback.

I guard each total with a Unity truthiness check on ScoreFromLevel and pass 0f when it is absent. That check also catches a destroyed object, as a plain null comparison would. Pulling the three values into locals beforehand would read more cleanly, but inline ternaries keep the fix small. A test should end a level with no tracker, expect the end screen to come up with all three totals at zero, and expect the real values when a tracker exists.